Several Messenger test classes each carry their own private copies of the same upload and post-office inspection helpers. One copy uploads through the upload manager, one lists the stored files, one reads a stored file or an entry inside a stored zip, and one parses XML. The copies have started to drift in signature and behaviour. The same upload call and the same stored-file assertion look different from one class to the next. The helpers should live once in the shared base test class so every test reads post-office results the same way.

Right now one test class holds private versions of `Upload(environment, isValidateOnly, paths)`, `StoredFiles`, `Stored(name, zipEntry)` and `Xml(content)`. Another class has its own narrower `Upload(environment, paths)` with no validate-only flag. It also has a `Stored(name)` that hands back an already-parsed element. So the same idea has two shapes. The shared base class already provides `UploadManager()` and `Transaction(...)`, which makes it the natural home. I'm choosing the richer signatures because they cover both uses. Keeping the narrower ones would leave the validate-only path and zip-entry reading out of reach for the second class.

I'm moving these into the base as `protected static` and adding the needed usings there: collections, globalization, compression, LINQ and XML. The files that lose their copies drop usings that are no longer used, such as `System.IO.Compression` in one and `System.Globalization` in the other. The callers of the old narrow form have to change. They now pass `false` for validation and write `Xml(Stored(name, null))` where they used `Stored(name)`. `StoredFiles` still searches `POST_OFFICE_DIR` recursively and skips `metadata.json`. `Stored` still expects exactly one stored file with that name and, when given an entry name, exactly one zip entry with it, so duplicates keep failing loudly. The other changed files probably need the same caller updates, and that still needs checking.

No behaviour changes, so the existing tests are the check. They should compile against the base helpers and keep asserting the same stored IDs, DRG values and profile fields they did before.